HasYDeductsWithCategoryAndRequiringNotification does the opposite of what its name says. For a given category it reports deducts that do not require a notification, so callers deciding whether notification-based year deducts exist get wrong answers. It should report only deducts that do require notification.

The method casts the category to int and scans YDeducts for entries whose Category matches. It then keeps only those for which NdflDicts.IsYearDeductRequireNotification(x.DeductID) is false. The summary comment says the same thing, that it matches deducts where the check returns false. So both the doc and the code contradict the method name. Any caller that branches on "has deducts requiring notification" probably takes the wrong path whenever a category holds only one kind of deduct.

The fix is to drop the negation and correct the summary so it says the check returns true. The category filter and the Any() shape stay as they are. I'm keeping the name and flipping the logic rather than renaming, because the name states the intent. Still, I need to review every caller to see whether one was built around the inverted behaviour. A caller that was in effect asking "has deducts not requiring notification" would break silently.

A test should cover a category with only notification deducts, which should return true. It should also cover a category with only non-notification deducts, which should return false, and a mixed category, which should return true. A match in a different category must not count, and an empty YDeducts should return false.